The partial class DatasetParameterContainer does not build. Several of its parts each declare the same fields, such as Tag and STD_LockingState_1, and C# rejects a member declared twice in one type. Each shared field should be declared only once, and every string-named dependency must still resolve to a field.

DatasetParameterContainer is split across many partial files. Each part re-declares the fields its attribute sets refer to. In this part that means DIPA_TargetMode_3, DIPA_FailSafeType_3 and STD_LockingState_1, and Tag is declared alongside them. The doc comments explain why: DependencyAttribute names its sources as strings, for example "STD_LockingState_1" and "DIPA_TargetMode_3". So whoever generated each part declared those fields locally to keep them "visible". But every part contributes to one type. Several parts each declaring Tag and STD_LockingState_1 is a duplicate-member error, not just clutter. I drop the repeated declarations here and in the sibling parts. DIPA_FailSafeType_3 stays, because DIPA_FailSafeValue_3 depends on it and this part is probably its only declaration. I also don't keep a field in "one representative" part at random. Each field needs exactly one clear home.

The risk is that no declaration is left at all. The dependency strings are not checked by the compiler, so a missing STD_LockingState_1, Tag or DIPA_TargetMode_3 would only show up at runtime. I still need to confirm that each of these is declared exactly once in some remaining part. A test should pin this down with reflection: for every DependencyAttribute source string on the container, exactly one field of that name should exist. The build itself should also succeed.